The pump motor selection no longer fits the motor type it works with. That type's members have been renamed, validity is now a property, and copies are made differently, so the pump selection code breaks. We want it to behave as before against the current motor type. Motors must be coarse-filtered on nominal horsepower. The non-overloading size must be the smallest motor above the trimmed curve's peak brake horsepower. Every accepted motor must be an independent copy. This matters because listing and saving chiller building and recirculating pumps depends on it.

Today the assembly step first keeps the motors whose HP_nominal is at least the operating point's brake horsepower. It then sets NonOverloadingHp to the smallest HP_nominal strictly above the maximum brake horsepower across TrimmedImpellerDataPoints. Then it loops over the filtered motors. It stamps RPM_operating from the operating point onto each shared motor, checks IsValid(), IsMotorSizeValid and DoWeNeedMoreMotors, and adds CopyOf() to MotorList. The motor type now exposes PowerNominal_hp, RpmOperating, an IsValid property and a copy constructor instead of those members. That is probably because motor data was brought into one model. So this code has to follow it.

I am keeping the logic exactly as it is and only moving it to the new members. The >= coarse filter and the strict > for the next-biggest size stay. So do the filter-order cap and the existing throw behaviour. Min still fails when no motor exceeds the peak, and Max still fails on an empty trimmed curve. I am not fixing those here. The copy matters because the same Motor instance is reused across pumps and its RpmOperating is overwritten each time. The list must hold a snapshot. I will switch to new Motor(m) rather than keep a helper. I still need to check that this constructor copies RpmOperating and the feature code and value fields that SavePump reads.

Other code may still use the old names. I also still need to check which member the assembly's MotorList elements expose to callers. A test should pin the default chiller building loop: 36 gpm at 40 ft. It should check that the motor list comes out as 1, 1.5 and 2 hp, and that NonOverloadingHp is 1.0 against the roughly 0.91 bhp peak. Saving the chosen motor should then write its size and type features.